Modal forms opened from the override screens (override entry, scratch pad, delete confirmation, help viewer) are shown with ShowDialog but never released afterwards. Their window handles and resources pile up over a long session. Each one should be released once the user closes it.

Right now the screen creates a frmOLTSTOROverride for an override, a scratch pad instance (sp), and a talsaNorNew delete-confirmation warning. It shows each with ShowDialog and then drops the reference. A form shown modally is not disposed when it closes, unlike one shown with Show. So its handles and child controls stay alive until the finalizer runs, and on a long-running screen that is a slow leak. The fix is to call Dispose right after each dialog's last use. The callers never read fields from the form itself, only globals such as BraneNo.gblnCanBypassWarn and BraneNo.gblnWarningConfirmInd, so disposing right after ShowDialog is fine. For sp I dispose after the result-dependent recalculation block.

A using block would be tidier and would survive exceptions, but it would re-indent these handlers. I keep the explicit call so the fix stays small and matches the same pattern in the sibling override screens and the frmHelpShow help popups.

One thing still needs a look: whether any of these forms hands state back through its own properties after closing. That would break once the form is disposed. A test should open and close each dialog repeatedly and confirm the handle count stays flat. It should also check that recalculation still follows the confirm and bypass flags.